In the mosaic view, the "individual AF point" and "pump" field buttons decide whether to set or clear a field by reading its drift-compensation flag. This gives wrong toggles. If a field is drift-compensated but has no AF point, the AF button clears instead of sets. Each button should toggle based on its own flag, so clicking it reliably flips that setting for the blinking field.

When the rubber band is off, both handlers take the blinking field's state and pass the inverse to the setter. At present that state is `BlinkerField.IsDriftCompensationField`. The comments even say so, and the same copy shows up in the matrix and other mosaic apps. The AF toggle and the pump toggle are therefore tied to drift compensation and not to what they set. The fix is to read the flag that matches each action: `IsIndividualAutofocusScanField` for the individual AF handler and `IsPumpScanField` for the pump handler. I keep the invert-and-set shape, because toggling is still what is wanted. I also update the comments so they no longer describe the wrong flag.

The 1-based to 0-based index shift and the rubber-band branch stay as they are. The same swap is needed in every other app's handlers that repeat this pattern. A test should set a field as drift-compensated but not AF. One click should then enable AF, and a second click should disable it. Pump should behave the same way, independent of the other flags.